When a UserControl that uses this binding is included in a parent that has already loaded, the early Loaded handling runs before the attached element and bound property are recorded, so whatever it reads is unset. The element should be wired up correctly in that already-loaded case too.

Right now the attach logic subscribes to Unloaded and then checks whether fwElement.IsLoaded is true and fwElement.GetValue(boundProperty) is null. That check exists because a UserControl included in an already-loaded parent never raises the parent's Loaded event. If both hold, it calls AttachedElement_Loaded right away. Only after that does it assign AttachedElement and BoundProperty. The comment says code reached from that call must not rely on BoundProperty, but the handler, or something it reaches, probably reads AttachedElement. In that path it sees null or an older value, so the already-loaded case goes wrong, even though the normal event-driven Loaded works because the assignment has happened by then.

The simplest fix is to store AttachedElement and BoundProperty before the early call and replace the old comment with one that explains the order. Passing the element through the handler's arguments would not help with the AttachedElement reads. I still need to check whether anything in the handler depends on BoundProperty being null at that point. The later branch on this.BoundProperty != null runs after the early call in both orderings, so it should behave as before. A test should attach to an element that is already loaded with the property unset, then check that the Loaded logic ran against that element.